LanguageManager's lookup methods are being renamed so that building a member's key path and resolving its translated text are named apart. This localized-string class still calls the old names. It has to move to the new API while returning exactly the same key and the same text as before.

Today GetKey asks LanguageManager.GetKey for a key built only from mMemberInfo and mLanguageAttributeType, never from the default text. When GetString does not return early, it hands the member, the attribute type, the language code and mDefaultText to LanguageManager.Value. Once those LanguageManager entry points are renamed, the class no longer builds. The other localized-string classes have the same problem: the property-based one calls GetKey, and TranslationKeyLocalizedString calls Value. I am only repointing the calls with identical arguments. I am not moving key building into this class, because the key must stay identical to what the other string types produce so the serializer writes the same keys back.

One thing needs a look. The four-argument call now goes to GetPathForMember, a name that reads like a key path. I need to confirm that this overload returns the translated text, with the default text as fallback, and not a key.

A test built on the en/nl pack fixture should check four things. The key is unchanged. The nl text of Greeting resolves to "Hallo". Farewell, which has no nl entry, falls back in whatever way is intended. OnlyDefault returns "Only the default".